Briefing sequences misbehave when a frame is advanced early. If the player skips ahead, the previous frame's timer can still fire and jump a second frame, skipping content. Also, a frame may come up with its text or speech balloon missing if an earlier frame hid them. Advancing should be reliable, and every frame should show its text and balloon.

Right now each frame queues a timed job through Core.jobProcessor and stores it in myBriefingJob. When the job fires, it calls startNextFrame. startNextFrame only increments myCurrentFrame and calls start. So if something else calls startNextFrame before the timer expires, such as a skip, the old job is still pending. When it later fires, it advances again and a frame is lost. cancelJob does cancel the job, but it leaves myBriefingJob pointing at the spent job, so the field never shows whether a job is really pending.

I'll make startNextFrame call cancelJob first, and clear the field both in cancelJob and inside the job's own delegate before it advances. That way a job that has already fired is not cancelled a second time. I'm not gating the skip input instead, because cancelling in the single advance path covers every caller.

Separately, in start I'll force the popup's "Text" child and myBalloon to be active. A frame that earlier hid them probably leaves them off, so I re-enable them, with null checks kept. A test should skip mid-frame and confirm only one frame advances, then check that a frame after a hidden-text frame shows its text.